The feed classes no longer build against the current data-sync layer. Every call to the data-sync `Get` in the catalog feed, and in the order feed beside it, passes a named argument `destroyLast: false`. The parameter it is meant to fill is now called `back`, so each of those calls fails to compile. The catalog feed needs to build again with each request keeping the same behaviour it had before. Nearby feeds have related breaks: renamed tuple elements and a post helper that no longer takes a trailing `null`. Those need to be fixed too.

Right now the catalog feed sends every read through `_dataSync.Get` and names the boolean argument `destroyLast: false`. These calls include the catalog data model load, the category detail request with its completion callback, all brands, the categories list, and the fire-and-forget category tree request. They also include the four `GetCategoryTreesAsync` overloads, the filtered catalog lookup that raises `OnCatalogFound`, the unique-queue request, and product deals. The intent everywhere is the same: pass false for that flag and take the default for everything else.

The build breaks because C# binds named arguments by name. The `Get` signature the feeds compile against now calls that boolean `back`, so `destroyLast:` no longer matches any parameter and every such call site is a compile error. Nothing in the feed's own logic is wrong. Its calls have simply drifted from the API they depend on. The order feed has the same problem in many places, so this is a sweep across feeds, not a single fix.

The fix is to rename the argument at each call site to `back: false` and change nothing else. I could drop the name and pass `false` by position, but that would tie each call to the parameter order. In the category detail call, the flag comes after a lambda, and a bare `false` there is easy to misread or bind to the wrong slot if the signature shifts again. Keeping the argument named keeps the intent visible. Adding a compatibility overload that still accepts `destroyLast` would mean working inside the data-sync layer for a purely cosmetic gain, and it would leave two names for one idea.

The part I can't take on faith is meaning. Renaming the argument is only correct if `back: false` does what `destroyLast: false` did. I still need to read the data-sync `Get` implementation and check that the renamed flag has the same polarity and default. Otherwise some call sites may need `true` instead of a straight rename. The calls that do `CancelQueue` then `AddToQueue` before `Get`, for "AllBrands", "CategoryTree" and the unique queue, depend most on how this flag interacts with queued token sources. Those deserve a closer look. The same applies to the `RunAsync` calls, where a behaviour change would surface as events firing or not firing instead of as an exception.

Other things need to change in the same pass. The order feed gets the identical rename on each of its `Get` calls. The wishlist toggle gets named tuple elements, `Result` and `MessageResult`. `AvailableAddress` renames its tuple elements to `valid` and `branchOffice`, and its caller must read `valid.branchOffice` instead of `valid.branch`. Any other consumer of that tuple needs checking too. The visit-log feed stops passing a trailing `null` to `PostAsJsonStringAsync`. I should search the whole solution for any remaining `destroyLast:` usages so none are left behind.

For tests, the first bar is a clean build. Beyond that, a test with a substitute data sync should show that each catalog feed method calls `Get` with the flag set to false. It should also show that results still flow back: `OnCatalogFound` fires with the returned catalog, `ReadyCategoryDetail` fires after category detail loads, and brands come back filtered, distinct and ordered. A test that issues two rapid requests on the same queue name would show that cancellation through `CancelQueue` still works with the renamed flag.